Opening several chests makes the coin reward keep growing. Each coin draw scales the chest's range by the farm level again, on top of the last draw. Every coin reward should stay within the range that the current level gives the chest's base values, however often the chest is opened.

When a coin category is drawn, ChestRewardGenerator.Generate puts GetCoinsValueForLevel(_min) and GetCoinsValueForLevel(_max) back into _min and _max. The next coin draw therefore scales numbers that are already scaled, and the range probably grows with every opening. I will keep the scaled values in locals for the current reward only and pass those to UnityEngine.Random.Range. The fields then keep the chest's unscaled range. Scaling once when the generator is built would not work, because Generate reads GameController.farmLevel on each call and the level can change between openings. Non-coin categories keep using the unscaled fields, as they do now.

The test extends the silver chest check. It already checks that drawing the card step leaves its rarities intact. Now it also draws the coin step ten times and asserts that every count falls between 0 and GetCoinsValueForLevel(coins.max). I still need to confirm three things: that a public max and categories exist, that the silver chest has a step whose categories include Coins, and that this step only yields coins, so items[0] is always a coin count.